On twin-engine flights, the right engine's EGT spread (RDIF) ignores one of its cylinders. If that cylinder is the hottest or coldest, the spread reads too small. It should cover all of the right engine's EGT columns, as DIF does for the left engine.

In the twin branch, the min/max that feeds the right engine's spread uses header indices above 6 + 15 and below 6 + 15 + 6. That is 22 through 26, only five columns. The comment says the same. The left side is described as 0-5, which is six columns. So the right range is probably off by one and misses index 27, likely the sixth right-engine EGT. I'll raise the upper bound to 6 + 15 + 7 and fix the comment to read 22-27. I'm keeping the existing arithmetic style rather than rewriting the bounds, so the change stays small and matches the left-side check.

The is_valid test stays as it is, so a zero raw byte at index 27 is still skipped. The ordering assumption also still has to hold: index 27 must come before the right DIF column in Header_Index, and that probably needs a check in the header table. A test should load a twin flight in which the right engine's sixth cylinder is the extreme value, and check that RDIF equals the max minus the min across all six.